Media info is wrong for two kinds of disc. A DVD-R DL disc written by jump recording is reported as "Unknown" instead of "DVD-R DL". Every CD is reported at 1x whatever the drive's maximum write speed is. A CD-R at 48 should read "48x", and a jump-recording DVD-R DL should carry the DVD-R DL book type like its sequential sibling, so callers can tell what disc is loaded and how fast it writes.

GetBookType maps avMT_DVD_RDL_SR to "DVD-R DL", but avMT_DVD_RDL_JR falls through to the default and gets "Unknown". The comment above the default even lists jump recording among the unknowns. The fix is to add JR as a second case label on the same branch and narrow the comment so it names only HD DVD and unlisted values. The speed helper starts Result at 1 and only rescales DVD-family and BD-family values. So a CD, whose x value is simply the speed number, always comes out as 1. I'll add a CD range test, avMT_CD_ROM through avMT_CD_RW, that assigns speed directly.

Like the other tests, this range depends on the enum's numeric order, so it's worth checking that nothing else sits between those two members. The JR type already falls inside the DVD range (its upper bound is avMT_DVD_RDL_JR), so its speed handling needs no change. HD DVD still falls outside every range and should keep reporting Unknown at 1x. Tests should cover a CD-R at 48 giving "48x", DVD-R DL JR at 69 giving "DVD-R DL" and "8x", HD DVD staying "Unknown" at 1x, and a BD case to guard the ranges.